Several small faults in the game UI need fixing. Opening the PDA, or switching to its map page, throws a null reference when no unit is selected, because the player marker is always positioned from the selected unit. The remembered "last used" turret and barricade items are checked against the wrong item, so a valid choice gets cleared or a stale one is kept. Closing all windows also leaves the perk list populated, so old entries can show the next time it opens. The PDA should work without a selected unit, item memory should stay correct, and closing windows should clear the perk list.

In the PDA update path the code lists the global objectives and then unconditionally calls pdaMapCam.WorldToViewportPoint on selectedUnit.transform.position to place pdaPlayerMarker. The map-page branch of the page-switch code does the same after it places the insertion point marker. If selectedUnit is null, for example before a unit is chosen or after the selected one is gone, both places throw. That abort probably also stops the toggle updates that follow, such as pdaBriefingButton.isOn. I plan to wrap only the player-marker block in a null check on selectedUnit. I won't return early, because the objective list, the insertion point marker and the button states have nothing to do with the unit and should still update. When there is no unit the marker just keeps its last anchoredPosition. That seems acceptable, though hiding it may be worth a later look.

The item-memory validation is a copy-paste slip. The lockpick check is right. The turret and barricade checks both test availableTurretItems and availableBarricadeItems against lastUsedLockpickItem while clearing lastUsedTurretItem and lastUsedBarricadeItem. So whether a turret or barricade memory survives depends on an unrelated field. The fix is for each check to test its own field. The null assignments stay as they are. A null last-used item just means "not in the list" and gets set to null again, which does no harm.

In CloseAllWindows, showCharEditor is set false but activePerkList is never emptied. I'll call ClearDynamicList<PerkListElement>(activePerkList) there. It belongs with the char-editor reset, outside the showInventory branch, so it runs every time. I should check that ClearDynamicList copes with an already empty list and that whatever opens the perk view fills it again, so clearing it on close doesn't leave it blank on the next open.

Tests should pin down four things. Opening the PDA and moving to page 1 with selectedUnit null must not throw, and the insertion marker and toggles must still update. With a unit selected, the player marker position must be unchanged. A turret or barricade item that is still available must stay remembered no matter what the lockpick memory holds, and one that is no longer available must be cleared. After CloseAllWindows, activePerkList must have no PerkListElement children.